In the wall-finish deduction calculator, the neighbour queries over nearResult are held in variables named temp1 and temp4. The names say nothing about what each query holds, which makes the wall-deduction logic hard to follow and review. A sibling calculator has the same code. The queries should have names that say what they hold. Results must not change.

Inside the nearResult.Length > 0 branch, the code first builds a query of neighbours whose finish component type is KONGQIANGMIANWF or whose Name contains "空墙". If any exist, it adds item.Volume to zjkczjlx3 under ComponentType.WALL and continues. A second query keeps the neighbours of type QIANGMIANWF. Both innerHeight and wallFinishThickness are computed from that second query: the interior heights, or ThicknessLayer1 + ThicknessLayer2, summed per finish. The variables are called temp1 and temp4, so a reader has to parse each LINQ expression to know which set is which. I will rename them to emptyWallNeighbours and finishNeighbours. The same code appears in the sibling calculator, and I will use the same names there so the two files read alike.

This is a rename only. I will leave the queries, the Any() check, the continue, and the aggregation chains exactly as they are. I will not move the shared filtering into a helper yet, because the two files compute thickness differently and that needs its own look. The risk is missing a use of the old names. The compiler will catch any left behind, and I will also check that no outer variable already uses the new names. Existing tests on the deduction totals, such as zjkczjlx3 and the thickness sums, should pass unchanged.